The capture methods return a tuple whose image element is named FilterSource. That name is misleading. The image is a frozen preview of the captured screenshot, and the toast window uses it to show the capture, so nothing about it is a "filter". Please rename the element everywhere it appears so callers read what it actually is. Capture behaviour should stay the same.

ScreenshotCaptureService.Capture, SaveCapture and SaveScrollingCapture each return a (string FilePath, BitmapSource FilterSource) tuple. The summary comment on SaveCapture already calls the image "the preview": it is copied from the locked bits and frozen so it can be used on any thread. SaveCapture even returns a local named preview. ScrollingCapture.RunAsync passes the same tuple shape through. MainWindow stores it in a nullable tuple and hands capture.FilterSource to ScreenshotToastWindow.ShowCapture. The element name is the only place "FilterSource" shows up, and it doesn't describe the data.

Tuple element names are compile-time only, and tuples with the same element types convert to each other regardless of names. If I renamed only some signatures, it would probably still compile, maybe with warnings, but it would leave mixed names behind. So I'll rename the element to Preview in all three service methods, in RunAsync, in MainWindow's declared shot type, and at the capture.Preview access. I'll also search for any other FilterSource member access before finishing. Nothing at runtime changes, so a build is the real check. An existing capture test only needs to keep passing, now reading .Preview.